Screens that depend on the weekday, like the star stone screens, need to know which monster element the server's current day stands for. Today that has to be worked out separately wherever it is needed. The rule is fire, water, tree, light and dark from Monday to Friday, and no element (common) at the weekend. The answer should follow server time in every place it is used, so they all agree.

GameTime already exposes the current time as DTServerNow, which is DateTime.Now. It has no notion of which element the day stands for. I want one place that maps the weekday to a Protocol.MonsterElementType. Callers like the stone combine and divide dialogs can then ask GameTime instead of repeating a switch. Putting it next to DTServerNow keeps it tied to the same clock. I do that rather than taking a DayOfWeek parameter, so callers cannot feed it the local clock by mistake.

The mapping runs Monday Fire, Tuesday Water, Wednesday Tree, Thursday Light, Friday Dark. Saturday and Sunday fall to the default and return ME_None. The enum now also has alias names such as NORMAL and MET_COMMON with the same value. Returning ME_None covers those too, since an alias is equal to it.

A test should pin down each of the seven days, with both weekend days returning ME_None. Because DTServerNow is read directly, that probably needs a way to control the clock.